The bundle export panel's folder search does not list every file in the folder scope. It should return all files that have a creation date, up to the search limit, so exports are complete. The plugin also needs to register with the host as a UI plugin.

The panel builds a SearchCriteria with Type set to SearchType.Tagged and a single DAV:creationdate condition using DateSearchOperator.GreaterOrEqual against a date far in the past. The comment next to it says the intent is for every file in the folder scope to match, up to SearchLimit. The Tagged search type probably narrows the results to tagged files, though, which undercuts that intent. Switching to SearchType.All lets the date condition alone decide which files match.

For the operator I am using DateSearchOperator.After. With a date that far back, After and GreaterOrEqual should give the same matches. I still need to check which operators the host accepts together with an All search. The displayname column and the rest of the criteria stay as they are. In the plugin class, Type changes from PluginType.ViewWithMenu to PluginType.UI. I need to confirm the combined panel, settings and toolbar flags still work under that type.

A test should run the search on a folder that holds both untagged and tagged files. It should check that both kinds come back and that the count is capped at SearchLimit.